The trainer client misbehaves when the trainer is unreachable or slow. A connection attempt that times out can still be treated as available, and a response that arrives in pieces gets parsed half-filled. Unreachable trainers should be reported, and only complete responses should be parsed.

The availability check calls BeginConnect and waits on the handle for 1000 ms. It reports the trainer as missing only when the client is not connected and the wait also failed. So a wait that times out while Connected is briefly true, or a wait that signals success without an established connection, slips through and is treated as available. The trainer should count as reachable only when both hold, so the condition has to become an "or". Separately, the request path does a single stream.Read into a ResponseLength buffer. TCP may deliver fewer bytes than that, and then TrainerResponse.FromBytes parses trailing zeros.

I'll loop on Read until ResponseLength bytes are collected, advancing the offset each time. Read returning 0 means the peer closed the connection, so I return null rather than spin or parse a partial frame. Callers probably already cope with null from the catch path, but that still needs a look. Tests should cover a response split across several reads, an early close producing null, and a timed-out connect being reported as unavailable.